In the Aerial tests, the polyline-length test and the polygon-perimeter test each carry their own copy of the loop that adds up segment distances in kilometres. The polygon copy closes the ring by hard-coding indices 3 and 0, so it only works for a four-point shape. We want one shared way to total a path's segments, with an option to close the ring for any number of points. The expected values should stay the same, so the two tests differ only in whether the path is closed.

Right now PolylineLengthIsTheSumOfItsSegments and PolygonPerimeterClosesTheRing both build Square(), then walk points[i] to points[i + 1], calling LineHelper.Distance with 'K' and adding up kilometres. The polygon test then adds one more segment from points[3] back to points[0]. That literal 3 is correct only because Square() happens to return four points. A polygon test over a different shape would silently measure the wrong closing edge. Having the same loop in two places also lets them drift apart. The other test project is tidying up the same kind of duplication by moving a shared Number parser onto Chain, so this fits that clean-up.

I'll put a small static helper in the test class. It takes the point list and a closed flag, adds the consecutive segments, and when closed is true adds the segment from points[points.Count - 1] back to points[0]. Using Count - 1 instead of 3 is what makes the closing edge work for any length. I'm keeping the flag rather than adding two helpers, because the open and closed paths share every segment except the last, and the flag maps directly onto the line-versus-polygon difference the tests are checking. It stays in the test class and does not go into LineHelper, because it is test arithmetic used to check CorrectUnit, not production behaviour.

Edge cases: with fewer than two points the loop does nothing. With closed set on an empty list, the closing segment would index at -1 and throw, but the tests only pass Square(), so that doesn't come up here. The assertions keep their strings, "333.57 Meter" for the open square and "444.76 Meter" for the closed one, so the refactor must leave both totals unchanged. The tests still pin down that the closing edge adds exactly one more side.